Opening an event lancer window throws a NullReferenceException when the background material for the current event type is missing from Resources. The window should still open without crashing, and a missing material should simply not be tracked for later unloading.

Right now the code loads a Material with Resources.Load using the "Atlas/" path for eventBGAtlas[(int)eType], and loads a texture through OptimizationManager from the same path. It then assigns the texture to m.mainTexture straight away. If that material asset is absent for an event type, Resources.Load returns null, and the assignment throws. Because this runs in OnEnable-driven setup, the error breaks the window every time it is activated. There is a second problem as well. loadedMaterials could take in a null entry, and CloseWindow walks that list to unload textures, so it would probably then fail on it.

I'll guard both spots with a null check on m. That skips the assignment and keeps null out of loadedMaterials, while the existing duplicate check stays as it is. I won't return early, because the list initialization and whatever comes after it should still run. The texture is still loaded even when the material is missing. Whether CloseWindow can then release that texture still needs a look. A test should open the window with an event type whose material can't be found and confirm there is no exception and no null in loadedMaterials.